In the level editor's cell-drawing code, the teleport target fields and the per-cell texture lookups use placeholder local names such as tempStr, tempInt, tempInt2, cellTemp and candyTemp. They give no hint of what the values hold. That makes the teleport edit and the texture drawing harder to read and easy to misread, for example mixing up which parsed number is the column and which is the row. These locals should have descriptive names. Behaviour must stay exactly the same: same parsing, same early return on bad input, same save trigger, same textures and draw order.

The teleport editor draws two GUI.TextField controls side by side. The left half shows cell.teleport.column and the right half shows cell.teleport.row. Each field's text goes into tempStr and is parsed with int.TryParse into tempInt or tempInt2. If either parse fails, the method returns true, so EditCells skips the rest of the cell and the field shows the stored number again next frame. If both parse and either differs from the stored value, both are assigned and save() is called. The drawing loop fetches two textures through GetTexture with keys built from startItem, startColor, cellKind and currentMode. It stores them in cellTemp and candyTemp, then draws them with GUI.Label.

Nothing here is broken. The problem is readability. tempInt and tempInt2 only tell column from row by position, and cellTemp/candyTemp sound like temporary cells, not textures. I'll rename to text, newColumn and newRow in the teleport block, and to cellTexture and candyTexture in the drawing loop. I'm reusing one text variable for both fields because the original already reused tempStr. Splitting it into columnText and rowText would be fine too, but it adds nothing, since each string is consumed right after it is read.

I'm not extracting a helper or restructuring the early returns. That would risk changing control flow: the first failed parse must still return before the row field is drawn, and that affects what appears on screen that frame. The condition stays an OR of the two inequalities, and both fields are still assigned together before a single save(). The GetTexture cache keys are untouched, including their "Jelly" and "Candy" suffixes, so cached entries line up as before.

These are method locals, so nothing outside the method can reference them and no other file needs to change. Within the method I need to catch every use. candyTexture appears only inside the !cell.IsCellOverCandy() branch, and cellTexture in the first label. I should also check that the new names don't shadow anything already in scope. The width and height locals nearby are separate from text and newColumn, and the cell-drawing block declares its own width and height. The teleport block's height presumably comes from an enclosing scope and is unaffected.

A test should pin down the teleport behaviour: an empty or non-numeric column entry returns true without saving, a non-numeric row entry does the same, unchanged values don't call save(), and changing either coordinate updates both and saves once. For drawing, the same textures should be requested under the same keys. In practice, compiling cleanly and doing a quick manual pass in the editor is most of the verification for a rename like this.